Several test fixtures copy the same code to register a fresh user on the test server, set the signed-in fields on ServerAPIManager and open the main menu. They also repeat the code that clears leftover GPS state. Each copy differs a little, and they drift as the sign-in changes. These should be shared so every test signs in the same way.

In this fixture, Open calls user.register with a random e-mail and gender. It copies user_id and access_token (or the caller's token) and the name "Runner123" into ServerAPIManager, then loads MainMenu and hooks the event listener. The other fixtures do the same registration with small differences. Some index responseMsg and some don't, and one uses a Register tuple. So there is a shared helper on TestServer: SignIn registers and sets the three fields, and OpenMenu also loads the scene and runs three frames. TestPhone.New gathers the GPS reset.

Here I call SignIn rather than OpenMenu. This Open also takes an optional override token, a firstLogin pref and an event hook. The token and pref must happen after sign-in but before the scene loads, and the event hook right after it loads. A caller's token must overwrite the registered one only when it is non-null, so tests that pass a bad token keep working. Tests should still see the named user signed in and the firstLogin path honoured.